The barrier's HTTP login is fixed in code as a hard-coded username and password. Deployments with a different account cannot use it without rebuilding the library. The barrier credentials should be read from the library's application settings, and the camera credentials should be read from the program's settings, so each site can set them in its config.

Today BarrierService has two private constants, username "admin" and password "YOUR_PASSWORD". It builds the Basic authorization header from them before sending the outs.cgi?out0= request. I want the header built from Properties.Settings.Default.username and Properties.Settings.Default.password instead. That way the values come from the library's application settings, and App.config can override them without a rebuild. The settings entries probably still need defining in the library's settings. The header format, the ASCII encoding and the 10-second timeout stay as they are. The camera code in the WinForm program has the same problem with its literal account, so it moves to CameraUsername and CameraPassword settings, and the example reads those from the config section.

For the test, I need to reach ClassLibrary2's Settings.Default from the test assembly. I expose it through TestSupport and reuse it in the static constructor that copies App.config values. The barrier test sets the password to a distinct value and checks that the request carries "admin:kiosk-barrier". That proves the header comes from the settings. It then restores the old value. The username is assumed to stay "admin" in the config.